GetLevelsByFileName has an overload that takes an explicit standards XML path, and it ignores includeInactive. Callers who pass false still get inactive levels. The overload should leave out inactive levels when includeInactive is false, as the other overload does, so results stay consistent whichever overload is used.

Right now the path-taking overload of GetLevelsByFileName loops over every element of the matching Rule and builds a LevelData for each one. It never looks at includeInactive, and its doc comment even admits that. The other overload honours the flag, so the result depends on which overload a caller happens to use. The fix is to skip an element when includeInactive is false and its Inactive child parses as true through XmlConvert.ToBoolean. That matches the convention already used elsewhere. A sibling method in another class has the same unused parameter and needs the same guard. I'll also rewrite the doc comment so it no longer describes the old behaviour.

Edge cases: with the default of true, the Inactive element is never read, so nothing changes there. If an element has no Inactive child, the check would probably throw when includeInactive is false. I need to look at whether the schema guarantees that element.

A test should load a file holding one active and one inactive level. It should assert that both come back with true and only the active one with false.